Monetary range limits in the data model are hard-coded as literal numbers, for example IntRange(0, 9999999), repeated on many properties across many classes. Some of them differ slightly: a payment capped at 99999, an amount that must be at least 1, a decimal pounds-and-pence range. Nothing ties these copies together. We want every monetary bound to come from one shared, named definition, so the limits stay consistent and any change to a limit is made in one place.

Today properties such as BalanceRemaining, PropertyValue, MonthlyRepayment and MarketValueRent each carry IntRange(0, 9999999). The same literal appears on outstanding debt, staged payment amounts, CCJ amounts, arrears balances and profit shares. A few variants exist: IntRange(0, 99999) on one monthly repayment, IntRange(1, 9999999) on a declared maturity amount, and DecimalRange("0", "9999999.99") on a pounds-and-pence contribution. The problem is duplication with no single source of truth. I plan to give each distinct range a named pair of constants in a shared Monetary class under ValidationRules.Constants, and to import it through a using alias so the attributes read Monetary.MinValueNearestPound and so on. That is cleaner than writing out the full namespace each time. The constants have to be compile-time const values so they are valid as attribute arguments, and the decimal pair has to stay a string to match DecimalRange's signature.

Each variant must keep its exact current bounds: the 99999 payment cap, the non-zero minimum of 1, and the decimal range up to 9999999.99. This is meant as a behaviour-neutral refactor. I also need to update the doc comment that quotes IntRange(0, 9999999). A test should assert that the constants equal the old literals, and that validation still accepts 0 and 9999999 and rejects 10000000 and negative values.